One test, which puts the crewman on a crew's own ship, never reaches the main turret station. On that ship the bridge's screens and switchboard near the crew's spawn block the straight path that the walk-up helper takes, so he never gets there and the turret claim fails. The test should reliably put him at the station and then check that pressing activate claims the turret.

Right now WalkToMainTurret takes an optional PLShipInfo. It falls back to PLAcademy.Instance.Ship and calls InPersonTests.WalkUpTo on that ship's WeaponsSystem.MainTurretStationTransform within 1f. In combat training the path from spawn to the station is clear, but the encounter test passes PLEncounterManager.Instance.PlayerShip. On that ship the bridge props sit between spawn and turret, probably the ones handled in Player/Screens.cs. WalkUpTo heads straight at the target and does no pathing, so he stalls against them. I could teach WalkUpTo to steer around obstacles, but that is a lot of work. What this test checks is the activate-key claim in PLWeaponsSystem.Update, not walking.

So in that test I set MyLocalPawn.transform.position directly to the station transform's position. I then wait Frames(2) so the weapons system's update can see him standing there before PressActivate. I add a comment explaining why he is placed and not walked. The ship parameter then has no caller left, so WalkToMainTurret goes back to the academy-only form. The test still has to show that IsCurrentlyControlledByHuman is true on the main turret after he presses E.